The update code in the client, the shared library and the update service is full of small redundancies. Lists are created only to be overwritten by an awaited result on the next line, and paths are copied into throwaway locals. Some strings get `.ToString()` called on them, and task results are stored in a variable just to be returned. Clean this up without changing behaviour, so the download and update flow reads plainly and is easier to maintain.

In this file the update routine allocates `new List<urlFiles>()` and then replaces it at once with the result of `MelletiaLib.GeturlFiles(url)`. The empty list is garbage and suggests there is a fallback when there is none. `DestRutaPath` is just an alias of `TemFiles`, used only to build the download target for `DownloadFileAsync`. In the completion handler, `QueryString["fileName"]` already returns a string, so `.ToString()` adds nothing. It would also throw on null, whereas assigning null to `LblFileName.Content` does not. That is the one spot where behaviour can shift, and only if the key is missing. I also need to check that the key is added to `QueryString` before the handler fires, because the code adds it after starting the download. That ordering stays as it is.

I could introduce helper methods or restructure the download loop. I'll keep to plain in-place simplification: declare and await in one statement, use `TemFiles` directly, and return `await Task.Run(...)` directly in the library helpers. The same pattern appears in the service's `UpdateFiles`/`GeturlFiles` and in the WPF window's `GetVersion`, `PostDispositivos` and `ClMotivoHExtras` calls, so I'll apply it there too for consistency. There is no new behaviour to test. A smoke run of an update with a few new files should still show the same progress percentage and file names and place downloads in `TemFiles`.